In the quick-settings tile, the edit layer currently sits beside the settings row instead of in it, so the row as the system layer and the pad run it does not match the intended layout. The edit layer should be the last entry in the settings row. Reordering tiles in the row should still be saved and reloaded correctly. The edit entry must stay last and must never be written into the saved order.

Today the tile's component has two layers under it. One is the settings row, "s/setting.layer". The other is a separate edit layer, "s/setting.edit.layer", which holds "s/setting.layer.edit". When OnMove runs on the row, the saved "db/quicksetting/list" is "0," followed by every child ID in the new order, and the row reloads in that order. I want the edit layer, as "s/setting.layer.editlayer", to be a child of the row and the last one in it. The pad's navigation probably depends on this too: it should reach picture mode with one Right instead of two. Once the edit layer is in the row, a save that writes every child would put the edit layer's ID into the saved list. It would then come back as if it were a setting on reload.

So the save has to skip the edit layer, and the reload has to keep it at the end. I'd rather keep it in the row and filter it out at save time than keep a separate layer, because the row is what the pad renders. The test should get the row from Setting() and check that the edit layer inside it holds "s/setting.layer.edit". It should then move index 0 to 2 and assert three things: the saved string holds the new order minus its last entry, the row reloads to the full expected order, and the edit layer is still last. Whether a move that targets the edit layer's own slot is refused or clamped still needs a look in the row's move handling.